The painting code for the ring indicator uses cryptic abbreviations (pw, hpw, displayOn), and the keypad click raiser uses eh. That makes the inset arithmetic and the event dispatch harder to read. Readable names are wanted, with drawing and event behaviour left exactly as they are.

In OnPaint the code stores Value || DesignMode in a local used only once, then draws the magenta ring. It uses a pen width pw of 4 and a half width hpw that insets the rectangle so the centred stroke stays inside the control. The existing comment explains that inset in words ("half its width"), but the names don't say the same thing. So I rename pw to penWidth and hpw to halfPenWidth, and I put the condition straight into the if. Leaving the condition in a local, just under a clearer name, was an option, but the designer comment above it already says why DesignMode is there.

Nothing in the geometry changes. The rectangle is still Width − penWidth − 1 by Height − penWidth − 1, offset by halfPenWidth, and the pen is still magenta at width penWidth. In the keypad raiser, eh becomes handler, with the same null check. At 23x23 the ring still covers pixels 0 to 22, as the comment works out. No new test should be needed.